Train crossings open and close with no trace in the log, so when traffic in the scene misbehaves there is no way to tell which crossing at which cell changed state, or when. Each crossing's open and close events should be logged with its map cell.

Right now Close() sets open to false, starts the animation backwards and turns on the blinking. Open() sets open to true, restores the play speed and turns the blinking off. Neither one writes anything. The vehicles and airplanes are getting log lines for when they appear, enter cells, stop, resume and land. The crossing is what makes road vehicles stop and go, so its state changes need to show up in the same log. Otherwise a vehicle's "stops" and "drives on" lines can't be matched to a cause.

I'll add a small CellName helper that formats GetCurrentCell() as "(x, y)", the same form the vehicle logs use. Close() and Open() will log through it right after the flag changes. Unlike the vehicle helper, I'm not guarding against a null cell. That assumes a crossing is always on a map cell when it opens or closes, and I still need to check that assumption. A test should confirm that each transition prints exactly one line with the correct coordinates.